The position row types used in the method builder model (036) are named inconsistently. The plain command calls its injection row one thing, while the flanking command uses different names for the same roles. Shared code that looks up a row by its type can therefore miss the row a subclass built. The injection, flanking injection and mix position rows should have one set of names used everywhere, including by callers and tests that look rows up.

Every command type must also hand-write its injection volume range and volume calculations, even when it has no configured range. Such commands should get sensible defaults instead.

Commands also need to carry their flow path, their excluded flow parts and a pre-wash setting, so that methods keep this information.

Today the base command class builds its first position row as `PositionRowType.Solution`, and its mix rows as `MixSolution` followed by `MixWell`. Predip rows wrap the channels of the `Solution` row. The concentration, molecular weight and dilution checks all search for that same `Solution` row. The flanking-solution check searches for `SolutionFlanking`. The flanking command, however, builds its rows as `Flanking` and `FlankingFlanking` and maps its predip channels from `FlankingFlanking`. So the base and the subclass describe the same concepts with different enum members. The flanking check in the base probably calls `First` for a row type the flanking command never creates, and `First` throws when nothing matches.

The root cause is naming, not logic, so I want one vocabulary. The main injected solution becomes `Injection` in both the base and the flanking command. The second solution of a flanking injection becomes `FlankingInjection`, replacing both `SolutionFlanking` and `FlankingFlanking`. The mix well row becomes `MixPosition`. The mix group assignment still uses `MixWellGroup`; I leave that group as it is.

Every `First` and `Any` lookup has to move to the new names together with the places that build the rows. That covers `BuildPositionRowList`, the mix add/remove refresh, `PredipMappedChannels`, the name-refresh switch, the group switch and the used-channel solution logic. It also covers the single cycle kinetics command, which counts its injections by row type. If builders and lookups drift apart, a row exists but is not found. Adding alias members instead would keep two names alive, which is exactly the problem.

The four volume members are abstract now, so every command must override them. I make them virtual with defaults. The allowed minimum is 0 and the maximum is `int.MaxValue`, so a command without a configured injection range accepts any volume. `GetRowVolume` and `S1Volume` delegate to the calculator's `GetVolume` and `GetS1Volume`, passing the command itself, so the calculator dispatches on the command type. I still need to check that `IInjectVolumeCalculator` exposes both methods with those signatures. Existing overrides keep working unchanged.

Next to `UsePredipMixSolutionPosition` I add the new members. `FlowPathValue` holds the ordered flow cells. `UnusableFlowParts` lists the parts that cannot be chosen. `PreWash` is virtual. `GetUsedChildCommands` returns all of `ChildCommands` unless a command narrows it. These give persistence and mapping a place to put flow path data.

The `Resources.Extensions` import in this file is probably unused now, and the flanking command's `ExpressionEvaluator` and `Mapper` imports probably are too; I should confirm they go without breaking the build. The single cycle kinetics configuration range is also renamed to `Dissociation10And40HzTimeRange`, and that file follows it.

Tests should pin down several things. A saved and reloaded method still finds exactly one `Injection` row with its channel solution names intact. A mix command gains both mix rows and, once `IsMix` is false, loses both. A flanking command's predip row follows its `FlankingInjection` channels. The flanking-solution validation finds the row the flanking command builds instead of throwing. A command with no overrides reports the default volume range.